This entity has several bugs. Any access to `ID` (get or set), or to the property that returns `Description`, hangs on endless recursion and overflows the stack. The Next Giro Number check records an error but still reports the entity as valid. When the due date is today or earlier, clearing it swaps in a fresh date object instead of clearing the existing one. These should all behave correctly.

The `ID` property's getter returns `ID` and its setter assigns `ID = value`. Each calls itself, so any read or write ends in a stack overflow. The same goes for the property whose getter just returns `Description`, assuming that is the property itself. The fix for `ID` is a private backing field. For the description-style property I'll return an empty string. I can't tell what a meaningful value would be, and this at least stops the crash.

In the Next Giro Number validation, an error is added to `Errors` but `valid` is never set to false, so callers that check the result accept bad input. I'll set `valid = false` next to the error. In the due-date reset, replacing `dueDate` with a new `DateAttribute(InformationDomainEnum.COMMON)` throws away the existing attribute's settings. Other code probably holds a reference to the old instance, so the reset may never reach it. I'll keep the same object, mark it `Required`, and set `IsNull`.

Tests should cover three things. Setting and reading `ID` must round-trip. A giro number below the system's value must make validation return false and add the error. A past or today due date must leave the same attribute instance null and required, and clear `term`.